The `FuelMath` helpers have meaningless names: `A` and `cuv` for rounding, plus a second `A` overload that compares row arrays. Call sites such as the fuel and laps converters can't be read without opening the helper. Rename them to say what they do, with no change in behaviour.

Today `FuelMath.A(double, int)` turns a value into hundredths. When fewer than two digits are shown, it rounds to one decimal and multiplies back by 10. `FuelMath.cuv(int, int)` rounds an existing hundredths value to tenths under the same digits-below-two rule. A separate `A` overload checks whether two `RelativeRow` arrays hold the same rows, and `FlairFormatting.A` maps a flair name to a flag code. In `ConvertFuel` and `ConvertLaps`, the calls `A(...)` and `cuv(...)` say nothing about the rounding. The overloaded `A` also mixes two unrelated operations under one name.

I'll rename these to `ToHundredths`, `RoundHundredths`, `SameRows` and `FlagCode`. I'm keeping the bodies untouched, so the midpoint-away-from-zero rounding and the `digits < 2` branch stay identical. Every caller must move to the new names in the same change: `RoundToHundredths`, the race tracker and standings gap code, the `RaceTextFormatter` gap formatting, and `TimingBoard.Equals`. I still need to search for any remaining `A(` or `cuv(` references. Existing tests should still pass as written. A small test could pin down that `ToHundredths(1.25, 1)` gives 130 and `RoundHundredths(125, 1)` gives 130.